The shader generator allocates its vertex and pixel texture-coordinate variable arrays with a hard-coded size of 4. That size can silently fall out of step with how many texture coordinate sets a material supports. The arrays should always match the material's limit, so materials with more sets generate correctly.

Right now m_VertexTexCoords and m_PixelTexCoords are each created as new ShaderVariable[4]. The 4 is a literal that only happens to match the number of UV sets a material can carry. If the material side allows more sets, indexing these arrays by texcoord slot probably throws out of range or drops the extra channels. If it allows fewer, we hold dead slots. The real limit lives with Material, so I want both arrays sized from Material.MAX_TEXCOORD_COUNT, and that constant needs to exist and be public.

I could keep a separate constant local to the generator, but that just moves the drift problem, so referencing the material's constant is better. Any loops in this file that iterate texcoords with a literal 4 still need a look and should use the array Length or the same constant. A test should build a material using the highest texcoord index and check that the generated vertex and pixel shaders declare and pass through every set without an index error.